Resolving a singleton registration from several threads at once can create more than one instance of the implementation, and the shared singleton store can be corrupted by concurrent writes. Singleton resolution should hand every caller the same single instance, even under concurrent use.

Right now GetInstanceSingleton checks _resolverSingleton with ContainsKey, reads the entry, and on a miss builds the object with GetInstanceObject and stores it under resolver.ElementType. None of this is synchronized. Two threads can both see the miss, both construct, and one overwrites the other, so callers end up holding different "singletons". Unsynchronized writes to the dictionary can also break its internal state. Because the cache is keyed by implementation type, two interfaces mapped to the same class hit the same race.

I'll take a lock on _resolverSingleton around the whole check-create-store sequence, so construction and insertion are atomic. A ConcurrentDictionary with GetOrAdd is tempting, but its factory can still run more than once, and that is exactly what I need to prevent. The risk is recursion: GetInstanceObject probably resolves constructor dependencies, and a dependency that is itself a singleton re-enters this method on the same thread. C# Monitor locks are re-entrant, so that is fine. I still need to check whether other code touches _resolverSingleton without the lock. A test should resolve one singleton from many parallel tasks and assert every result is the same reference, and that the constructor runs only once.